Setting the radio address as a string on Ver42 (and Ver41) configurations has no effect. The parsed value is discarded, so radio_sn never changes. The setter should store the parsed address, the getter should keep working, and the file should build cleanly.

The radio-string property's setter calls Ver10.Configuration.ConvertFromRadioString(value) and drops the result. Anything assigned through that property is lost, and a later read of the getter returns the old radio_sn. The fix is to assign the converted value to radio_sn. Inside namespace LannoVel.Firmware.C.Ver42, an unqualified Ver10 could bind to LannoVel.Firmware.C.Ver10, which probably exists as a namespace, instead of the intended LannoVel.Firmware.Ver10. So I qualify the reference as Firmware.Ver10.Configuration in both the getter and the setter. The Ver41 file has the same property and gets the identical fix.

Exception.Marshal is a class, not a namespace, so the plain using directive is wrong. It needs to become a using static so its members resolve. Other files that import Exception.Configuration or Exception.Marshal need the same change. A test should set the string, then read it back and check radio_sn round-trips.